The PvP test for the coliseum's arena button checks only the opponent list, the player's own row and the buy-challenge hint. Nothing covers the arena's ranking page or its daily rank rewards page, so those screens could silently break. The test should also open both pages and check that each fills in from the fake server and the game data.

The arena test in PvpTests already taps into the arena, checks the opponents and the player's row, and taps "AddImageON" to check the hint "You still have all your challenges for today." It stops there. The ranking and rank-reward tabs probably live in the PVP_MainUI_RankAndBonus panel. I'd rather extend this test than write a new one, because the scene is already in the arena at that point and repeating the navigation would add nothing. The comment above the test needs one more clause so it still says what the test covers.

After the hint, I tap "Rank_Btn" and find the panel with FindObjectOfType. I then assert that it holds more than one RankElementHandler_UIComp, since one row could be a template or a stray. I also check that the screen text has the row "Ranking_ListTitleName_Text: 玩家0", which I believe is the fake server's first player. Next I tap "Btn_TopScore". The rewards page should show exactly two RankBonusElmt_UIComp elements, which I take to be the bands in PVPRewardData, and the mail note "The daily rank rewards come by mail after the settlement." Before relying on those values I still need to check the band count and the fake player's name against the data.